Dungeon battles need a visual hit/miss mark effect so players can tell whether an attack connected. Today those effects are not preloaded with the dungeon's other effects. Callers of a plain normal attack or recovery also have to build a damage option they don't care about.

In the dungeon scene setup, the effect manager preloads a fixed set of effects by numeric ID: 270, 233 and 110 among them. The new hit and miss marks are 2D effects that the effect manager apparently names through an Effect2D enum. If I play them without preloading, the first use probably stalls or shows nothing, so I add MarkHit and MarkMiss to the same preload block. I should check that AddLoadEffect accepts that enum type, not only integer IDs.

Battle_NormalAttack and DamageCalc.RecoveryCalc both require a DamageCalc.Option, yet many callers have no special option. Rather than add overloads, I give the parameter a default of default(Option). The edge case is what a zeroed Option means. RecoveryCalc reads m_ItemDropDisable from it, so the default gives false. I need to confirm that every zeroed field means normal behaviour. A test should check that calling either method without an option matches calling it with an explicit default Option.